The map camera can be zoomed only with the zoom buttons and reset, and the tests exercise only those. On a touch screen, players expect a two-finger pinch to zoom as well: spreading the fingers moves closer to the map, pinching them together moves away. The pinch should respect the same camera limits as the buttons, and a test should prove it.

The existing MapWorldTests case starts MapWorld, reads Managers.GUIManager.mapCamera's transform, and checks that the zoom buttons move the camera's height within its limits. It asserts a height of 20 at one point and 8 after GUIManager.ResetZoom. Pinch is not covered, so a broken or missing gesture path would go unnoticed. I extend that same test instead of writing a new one, because it already leaves the camera at the known reset height of 8. The test is renamed so it names pinch too.

The assertions stay loose on purpose, since exact steps per pixel of finger travel would be brittle. After "pinch 300" from 8, the height must fall into 2 to 7.9. That shows the camera moved closer but did not pass the 2 bound, which I take to be the near limit. After "pinch -250", the height must simply be greater than it was. The session tool probably needs a "pinch" command that injects the two-finger touch with a signed spread, and that still needs a look.